Reading the Time or Date property of this structure throws an invalid cast when the slot holds a typed time or date object, for example one that was put there through the property setter. Both getters should work whichever DLMS type is stored.

The Time getter casts values[0] straight to DlmsTypeOctetString before it builds a new DlmsTypeTime. The Date getter does the same with values[1]. But the setters store the DlmsTypeTime or DlmsTypeDate object itself, and the structure constructor stores octet strings. So a value written through Time and then read back fails the cast. The two slots can hold either kind of object, and only one of them is handled.

I want a cast that both kinds satisfy. Casting to DlmsTypeSimple and passing ValueAsRawData to the time and date constructors that take raw bytes fits. This probably works only if DlmsTypeOctetString, DlmsTypeTime and DlmsTypeDate all derive from DlmsTypeSimple, and if constructors that take raw bytes exist, so I need to confirm both. A null slot would still throw. Each read still returns a fresh object, as the comments say. A test should set Time and Date and read them back, and also read them from a structure built from octet strings.